The skill scripts are cluttered with redundant casts. In several places a cloned object is cast back to its own type, e.g. `as GameObject` after cloning a `.gameObject`. A loaded sprite is also cast to `Sprite` even though it was already requested as a sprite. These casts add noise and some IDEs flag them as warnings. The code should read cleanly, with no casts that do nothing, and behaviour must not change.

In `SkillShadowGun`, each spawn goes through `GameObject.Instantiate`, passing a `.gameObject` and a parent transform. These spawns are the copied start point, the temporary shoot point, the copied gun and the shadow bot. Every call then appends `as GameObject`. The generic overload of `Instantiate` returns the same type it is given. Passing a `GameObject` therefore already yields a `GameObject`, so the `as` does nothing at runtime and only hides intent.

The simplest fix is to drop the cast on all four calls and leave the arguments, the parenting under `_copyStartPoint` and the later position and rotation setup untouched. I considered switching to the non-generic `Object` overload with an explicit cast instead, but that goes the wrong way, because it keeps a cast and loses compile-time typing. The same pattern shows up in `SkillDoubleGun` and `SkillMirrorGun` when they copy `currGun.gameObject`. `SkillButton` has a `(Sprite)` cast on `Resources.Load<Sprite>`, which already returns `Sprite`. I'll clean those in the same pass so the codebase stays consistent. Other scripts probably still use the pattern and need a look, but I'll keep this pass to these.

There are no real edge cases. Removing an `as` on an expression already of that type cannot turn a value into null or throw, and a null `Resources.Load` result stays null without the cast. No test should be needed beyond the build compiling cleanly. A quick play check that the shadow gun, double gun and mirror gun still spawn under the right parent, and that skill icons still load, would confirm nothing shifted.